When someone is signed out and taps a photo in a club's gallery, the app can treat them as the photo's owner instead of opening the photo zoomed. Guests browsing a club should get the same zoomed photo view as anyone else viewing another person's photo.

The media tap handler decides ownership with `this.CurrentUser?.Profile?.Id == mediaVM.Model?.UserProfileId`. For a guest, the left side is null. If the photo's `UserProfileId` is also null, which is probably the case for club gallery photos, null equals null and `isSelf` becomes true. The guest then takes the owner's branch instead of the "other users' photos" path. I'll require the current profile id to be non-null before comparing. That way an unknown viewer is never the owner. For a signed-in user with a real id, the comparison against a null or different `UserProfileId` already gives false and still will, so their behaviour doesn't change.

For coverage, I'll turn the existing club scenario into a signed-out one. It starts the session with no user, and its name says it is for a guest. The schedule, nights and gallery checks stay as they are. The key thing it must pin down is that tapping a gallery photo still opens it zoomed with nobody signed in.